Many engine source files carry using directives they no longer need. These include UnityEngine, view/template namespaces, the activity-checker and generator namespaces, and stale ones like field.target. The clutter hides real dependencies and couples pure logic to Unity and view code. Clean these imports up without changing behavior.

This file imports System, System.Linq, UnityEngine, and a long list of com.nova.core.gameEngine namespaces. Some of these are probably unused by its code: pour.control.generate, effects.view, gameObjects.view and view.templates, match.activityChecker and its dataContract, gameObjects.objectType, and the singular field.target next to field.targets. I plan to drop only the ones nothing in the file uses. The rest stay: pour.control.data, field, gameObjects, field.targets, pour.control.fun, swapCombo, events.field and utils. The same tidying applies to the sibling files in the pour, combo, events and builder areas.

I prefer removing directives over fully qualifying names or adding global aliases. The goal is less coupling, not a new convention. The risk is an extension method or type that resolves only through a dropped namespace, such as a UnityEngine type like Debug or Mathf, or something in objectType. The compiler is the check here. A clean build and the existing engine tests passing unchanged are what matter, because behavior must not move.